The scripted UI test driver can wait for an object to appear and act on it, but it cannot wait for one to disappear. Scripts need a way to pause until nothing active is left at a path, such as an effect that ends like the jump tunnel under the ship, so the next steps run only after it is gone.

Today the parser accepts only a fixed set of verbs (key, hold, show and the others), each with its own argument count, and it throws a FormatException for anything else. At run time the step calls FindActive on the path, and while it returns null the step simply returns and retries on the next tick. That suits "wait until it exists" but gives no way to express the opposite. I'll add a "gone PATH" verb that takes exactly one argument. In the step handling, right after FindActive, it should do the reverse of the usual wait: return while an object is still found, and once none is, log "gone PATH", advance m_next and return without going on to the actions below, which expect a live object. The header doc comment needs a line describing the verb.

Because FindActive matches active objects only, an object that is deactivated but not destroyed counts as gone, which is what we want for an effect that switches off. A path ending in #N counts as gone once fewer than N active matches remain. A test should check that the step holds while the object is active and moves on, logging once, after it is deactivated, and that a "gone" with the wrong number of arguments is rejected when parsing.